In the card-pick screen, the OK button ("CardSelectPanel/Anchor/buttons/sure") seems to be available before the player has picked any card. Confirming an empty choice makes no sense. OK should be offered only once something has been picked, and a test should hold this in place.

The pick test opens the card-select panel, waits two frames, and checks that neither the left nor the right detail panel is open. It then opens the left arrow and clicks a grid item. Nothing checks the state of the OK button before a pick, so the test would not catch the button showing too early. I want an assertion at that point, after the frames settle and before any click, that "CardSelectPanel/Anchor/buttons/sure" is not active in the hierarchy. That pins down the rule that OK only appears once a choice exists.

The panel code that toggles the button probably needs a look to make sure it hides the button on open and shows it after a pick. It would also be worth checking later in the test that OK turns active after the grid click. The DirectionType renumbering and the other test additions belong to the same round of work but do not touch this check.